In the `SDSMainPanel_Load` handler, the local variable that holds the matched panel node is misspelled `currrentPanelNode`, with three r's. This makes the method harder to read and harder to search. The variable should be spelled correctly everywhere it appears in that handler. How the panel is looked up and loaded must not change at all.

Right now `SDSMainPanel_Load` declares `currrentPanelNode`. It walks the "Control" nodes from `_xmlDocumentData` and stores the first one whose "ID" attribute matches `_stringTabSelectedID` ordinally. It then reads the "Assembly", "Type", "SharedId" and "Caption" attributes from that node. The triple-r name is only a typo, but it trips anyone who searches for "currentPanelNode" or reads the code quickly. The fix is a plain rename to `currentPanelNode`.

The variable is local to the handler, so the rename affects nothing outside it. No field, property or signature changes, and nothing else has to follow. I will rename every use: the declaration, the assignment inside the loop, the null check, and the four attribute reads. Leaving any use behind would stop the code compiling, so the compiler itself confirms the rename is complete. It is still worth a quick search to make sure no other local elsewhere has the same misspelling. Behaviour is unchanged, so no new test is needed, and any existing tests for panel loading should pass as before.